The control's before-load event still hands subscribers document-specific event arguments. Attached files are now generic records that can belong to a document or a document kind, so handlers should receive file-oriented arguments carrying the path and work for any record with a FILES link.

Right now BeforeLoadingDocument(path) checks whether OnLoadDocument has subscribers and, if so, raises it with a new DocumentEventArgs built from the path. That ties the event to documents. A file is now attached to a record through its FILES column, and the record can be a document or a document kind, so a document-specific argument type no longer fits. I am switching the event to FilesEventArgs, constructed the same way from the path. I am not adding a second event beside the old one, because that would leave two load notifications for the same action. I still need to confirm that FilesEventArgs exists with a string constructor and that the delegate behind OnLoadDocument accepts it. Every subscriber elsewhere also has to change its handler signature.

While I am in the file I am dropping the usings for Allabex.Revizor.Essence, Allabex.Revizor.Web.UI.Permissions and Allabex.Core.Misc. That only builds if nothing else in the file still uses types from those namespaces, which still needs a look. The null check on subscribers stays as it is, so raising the event with no subscribers does nothing. A test should check that a subscriber receives FilesEventArgs carrying exactly the path passed in, and that nothing throws when there are no subscribers.